The anagram game mode goes by different names in different places: the word loading code checks for a "Normal" game while the game controller checks for "Anagram". The mode should have one name throughout, so the question-loading filters and length balancing reliably apply to anagram games.

In `WordController`, question loading decides whether to apply the solo, length-limit and probability-limit filters by checking `currentGameType == GameType.Normal`. The retry that balances word counts by length uses the same check, and it also needs `hasEquivalentWordCountsByLength` and `hasQuestionCount`. `GameController`, however, treats the anagram mode as `GameType.Anagram`: it starts and cancels `questionLoaderWorker` for that value, and it uses `GetAlpha` for it instead of `GetBlankAlpha`. Two names for what is probably the same mode is fragile. If they ever stop describing the same thing, the filters and length balancing silently stop applying to anagram games.

I am settling on a single value, `GameType.Anagrams`, and switching both checks here and every `GameType.Anagram` use in `GameController` to it. Keeping both names, or aliasing one to the other, would keep the confusion alive. The enum definition and any other references to `Normal` or `Anagram` still need a look so that nothing is left pointing at the old values. A test should start an anagram game with length and probability limits set and equivalent counts by length enabled, then check that the loaded questions respect those limits and are balanced by length. It should also check that a Blanks game still bypasses these paths.